The PDF export wraps long lines after a fixed number of characters instead of by how wide the text actually is on the page. Lines made of wide characters, such as a Cc header listing several email addresses, can run past the right margin and be cut off. A single word longer than the wrap length is never split, so it overflows too. Every line must stay inside the page margins, breaking between words where possible and inside an overlong word only when there is no other option. No text should be lost.

`WritePdf` splits each line with the regex `.{1,95}(\s|$)|\S+`. That counts characters, but Arial at 10 points gives different characters different widths. A 95-character run of wide glyphs can therefore be wider than the space between the margins. The `\S+` branch also passes any longer word through whole, so it runs off the page. The Cc header in the TW-Commercial Group export is the kind of line where addresses probably end up clipped or mangled. The fix is to measure text with `graphics.MeasureString` in the same font that draws it, against `page.Width.Point - 100`, which matches the 50-point left offset.

Measuring needs a graphics object before the first line is wrapped. So I create the first page and its `XGraphics` at the start. That removes the null checks and the trailing `AddPage` for empty input: an empty document still gets one page. The `fits` lambda captures the `graphics` variable rather than its value, so after a page break it measures with the new page's graphics. A new `Wrap` helper walks the line word by word, each word with its leading whitespace. If appending a word overflows and the word fits on a line by itself, the current line is emitted and the word starts the next one. If the word can't fit even alone, it is broken at the margin, so the line fills completely before the break. The inner loop starts at one character and grows while the next prefix fits. Since the whole string doesn't fit, the prefix never reaches its full length, and every piece has at least one character, so the loop always moves forward.

An empty or whitespace-only line yields a single empty string, just as `DefaultIfEmpty("")` did before for an empty line. The test should check that each space-separated token of that Cc header appears whole among the words extracted from the PDF. That proves none of that header's tokens is split or dropped at the margin.